Numeric fields with no concrete default get a wrong starting value: half the range rather than the midpoint between min and max. Separately, combo boxes ignore a "values" parameter and always fall back to the property's type enumeration. Both should honour what the form definition specifies.

For a regular numeric field without a concrete default, the code sets def to (max - min) / 2. That is half the width of the range, not its centre. For a range of 10 to 20 it gives 5, which is outside the bounds. The midpoint is (min + max) / 2, but adding two large decimals, near decimal.MaxValue, can overflow. So I halve each bound first and add the halves, min / 2 + max / 2, which cannot overflow. A test should cover a range that does not start at zero and a range at the extremes of decimal.

In the combo setup, typename always starts from fel.PropertyDef.TypeDef.Name. That name is non-null for typed properties, so the "values" branch never runs. I will start typename as null when ParametersList["values"] is present, and a "typedef" parameter can still override it. I still need to check that the indexer returns null for a missing key rather than throwing. Tests should cover "values" alone, "values" together with "typedef", and neither.